When two units both carry a damage-reflect buff, reflected damage gets reflected again, bouncing between them instead of stopping. Damage should be reflected at most once: the attacker takes its share back, and that returned hit is never mirrored onward.

Today `ChangeDamageValue` in `BuffDamageDecrease` reflects whenever `m_ReflectValue > 0`. It sends a share of `damageValue` back to `spell.m_Parent` through `ApplyEffectOnTargetEnemy` with a flag of 0, so nothing tells the receiver that the hit is itself a reflection. If the attacker also holds a reflect buff, its own `ChangeDamageValue` reflects that share back, and so on. The cause is that the reflected hit carries no marker.

I'll mark the outgoing reflection by passing a REFLECTED bit in the flag byte, and skip reflecting when the incoming flag already has it (via `ElementBase.IsDamageReflected`). I still need to check that this flag and helper exist with that meaning. A flag is better than a depth counter or a temporary toggle on the buff, because it travels with the damage. The reduction branch stays as it is, so reflected damage is still reduced by the receiver's decrease. The test should give both units a mirror and check that the target takes the full hit, the attacker takes one reflection, and nothing bounces further.